When the dimension member lookup call fails, the rate formula evaluation crashes because the code later indexes into a response array that was never filled in. A failed lookup should leave every formula unresolved (NaN) rather than raise an error from the loop.

The call to CubeDimensionMemberQuery.getDimensionMemberIds runs inside a try block. If it throws, the exception is caught, and `responses` keeps its null value. The comment there already admits that the later indexing into `responses` will then fail. In the loop over the rate queries, each `cubeRateQuery` is checked for null, and then the code goes on to read the dimension data that probably comes from `responses`. A null array there throws, which turns one lookup failure into a second, less clear error.

The simplest fix is to extend the existing guard to `cubeRateQuery != null && responses != null`. With that, a failed lookup skips the resolution work for every query. I assume, still to be confirmed, that skipped queries fall through to the NaN result the code already gives when `cubeRateQuery` is null. I prefer this to returning early from the catch, because the per-query cleanup and the result assignment stay in one path. I also need to update the comment so it describes the NaN result. A test should make the lookup throw and check that every formula comes out as NaN and nothing else throws.